The flush routine that sends queued commands keeps two near-identical loops: one for pipelined sending and one for sending a command and waiting for its reply. This duplication makes the send path harder to maintain. Consolidate it so both modes share one loop with unchanged behaviour.

Right now the flush copies `outgoing` and `outgoingTags` into arrays and clears both. If `Global.Pipelining` is on, it runs a loop that adds each tag to `queue` and sends each line. It then calls `channel.EndSend()` once, awaits `ReadAsync(sync)` once, and returns. Otherwise a second loop does the same per-line work but calls `EndSend` and `ReadAsync` after every line. The two loops differ only in where the end-send and read happen, so I plan to read `Global.Pipelining` once into a local and keep a single loop. Inside it, the non-pipelined case ends the send and reads after each line, and after the loop the pipelined case does its one end-send and read.

Reading the global once also means it can't change partway through a flush. One edge case needs a check: with an empty batch, the pipelined path still calls `EndSend` and `ReadAsync` once, as it does now, and I'm keeping that. The non-pipelined path does nothing. Tests should pin the order of `queue` additions, sends and reads in both modes, and that pipelining reads exactly once per flush.